The uninstall test hard-codes its own copy of the SmartWireless registry key path. If the add-in's real key ever changes, the test keeps creating and checking a stale path and can pass while cleanup is broken. The test should follow the add-in's actual key.

Right now the uninstall test creates the logs folder under CommonApplicationData and a registry key under HKCU. It then fires OnAppxDeploymentEvent with AppUninstalled and asserts that both are gone. The key path, SOFTWARE\Lenovo\VantageService\AddinData\SmartWirelessAddin\SmartWireless, is a local const in the test. The production side has its own copy of that path. If the two drift apart, the test creates a key the add-in never deletes and fails for the wrong reason. Worse, it might stop proving that the real key gets removed.

I'll drop the local const and point both the CreateSubKey and OpenSubKey calls at AgentStart.Key. The test then seeds and checks exactly the key the add-in uses. I still need to confirm that AgentStart.Key is public, or at least reachable from the test assembly, and that its value matches the old string. Otherwise behaviour changes quietly. The folder path stays as it is. The assertions stay the same: the folder does not exist and the key opens as null.